When a plan is adapted to a longer deadline from the plans list, a plan that has no accumulation phase comes out wrong. The new plan should keep that phase absent, marked with -1 at both start and end, and stretch the first phase that does exist back to day 0. Instead, the missing phase can end up with real-looking day numbers, so the adapted plan seems to contain an etapa the coach never planned. The adapted plan must keep exactly the phases the original had, with only the boundaries moved.

In the code that builds the adapted plan, PlanNuevo gets its new number of days. The comment there says that -1 marks an absent phase, that the first phase present is stretched back to day 0, and that every later boundary moves by iDiasNuevo. Each phase is handled only inside its own check, such as `if (Plan.iDiaInicioFaseA > -1)`. When the check fails, nothing writes that phase on PlanNuevo. Its start and end then keep whatever value the new object already held, probably 0 or a value carried over from the source. So a plan without phase A comes back with phase A at day 0, which both claims that phase exists and overlaps the transformation phase.

The smallest reliable fix is to set the start and end of phases A and T on PlanNuevo to -1 before the conditional blocks. Each block then overwrites only the phases that really exist. I could add an else branch to every if, but resetting first is shorter. It also covers every path through the conditions without copying the "absent" rule into each branch, and it keeps the existing logic for present phases exactly as it is. I have not changed how the third phase is assigned, so I still need to check that its own path always writes both values.

The existing test only covers a plan with all three etapas. I want the same scenario run twice. The GuardarPlan helper gains an optional flag that removes phase A from the saved plan: both of its boundaries become -1, and transformation starts at day 0. The test becomes a Theory run with true and false. With phase A present, the expected boundaries stay 0, 7, 8, 11, 12, 13. Without it, I expect -1, -1 for A, and transformation stretched to start at 0 and end at 11, with the last phase at 12 and 13 as before.

Everything else the test checks should hold in both cases. That covers the coaches, the dates four days earlier through dtInicio plus 9, the 14 days, the exercises and session moved by four days, and the fixed fitness test still on day 0. This shows that only the phase boundaries depend on whether phase A is present.